The cash-send list form (frmCashErsalList) still builds its buttons, check boxes and path text box from the older Amin control family. Other forms in the application are moving to the Fennotro control family. This form should use the Fennotro versions of those input controls so that it looks and behaves like the forms already migrated. The buttons should keep their exit and OK icons, and the form's layout, dialog results, anchors and event wiring should stay as they are. The labels, group box and combo box stay on the Amin family for now, as they do on the other forms.

Right now frmCashErsalList's designer code creates btnEsc, btnOk and btnMasir as GeneralFRM.AminControl.ButtonAmin. It creates ckErsalOnlyBargeMoshtariTickAvarez, ckNameFileDateTime, ckFetchTickErsal and ckCompress as CheckBoxAmin, and txtMasir as TextBoxAmin. The two dialog buttons set ImageTypeButtonCynevo from IconTypeButtonAmin: Exit for btnEsc and Ok for btnOk. The same migration is happening on other forms such as frmOfficialIndicators and frmAnbarRefreshNums. Those forms move buttons, check boxes and text boxes to GeneralFRM.FennotroControl, and they leave LabelAmin, GroupBoxAmin and ComboBoxAmin on the Amin side. I want this form to match them.

The work is mechanical, but it has to be applied in two places for each control that moves. The constructor call in InitializeComponent and the field declaration near the bottom of the file must both name the same type, or the assignment won't compile. So I change all eight controls in both places: btnEsc, btnOk, btnMasir, the four check boxes and txtMasir. btnMasir is declared internal rather than private. I keep that access level and change only its type, because other code in the assembly may reference it.

The icon enum moves along with the button type. Exit and Ok become IconTypeButtonFennotro.Exit and IconTypeButtonFennotro.Ok, and the property name ImageTypeButtonCynevo stays the same. The other forms use that property name and enum members like mnuOk and mnuClose. That makes it likely that ButtonFennotro exposes the same property, along with CheckRoleClick, KeyDownUp2Tab and KeyLeftRight2DownUp. I still want to confirm those properties exist on the new class, and that Exit and Ok exist as members of the new enum, before I trust a build.

I considered swapping every Amin control on the form in one pass, including lblInform, lblMasir, grpMain, cmbErsalMogadad and lblErsalMogadad. I decided against it. The sibling forms keep labels, group boxes and combo boxes on the Amin family, which suggests Fennotro counterparts for those aren't ready yet or aren't in scope. Staying consistent with the other forms is more important than finishing this one form early. Editing the designer code directly is also fine here. A regeneration through the designer would emit the same statements, and editing by hand keeps the resource keys btnEsc.Image and btnOk.Image pointing at the existing .resx entries.

There are edge cases to watch. Serialized designer properties on the old controls, such as the check-box and text-box properties set further down in InitializeComponent, must exist on the Fennotro types too, or the form won't compile. The code-behind for this form probably reads ckCompress.Checked, txtMasir.Text and similar members. It may also subscribe handlers whose delegate types are specific to the control family, the way PayLabelAndTextBox's _OnTextValueChange is on another form. I need to look at the .cs partial for anything cast to or typed as an Amin control. btnEsc keeps DialogResult.Cancel, so Escape still closes the dialog if CancelButton is wired to it.

For testing, the form should open in the designer without errors and compile. At runtime, opening the form should show the exit and OK icons on the two buttons. The path button should still fill txtMasir through openFileDialog. Each check box should still toggle and feed its option into the send operation. I also want a check that pressing Escape still cancels the dialog.